The watch service needs to know where the monitoring (operation) log is written, so that other parts of the service can locate and use that folder. Today only the collected-log directory is tracked, and the operation log folder has to be guessed or hard-coded, which breaks when the log4net configuration changes. The folder should be taken from the actual logging setup when the service starts, and it should be absent when no file-based monitoring log is configured. Separately, seeding the default watch rules into a new database reuses one command's parameters for each insert, and this should be made reliable.

Right now `WatchesDB` exposes `collected_log_dir`, which is resolved and logged, but nothing records where the monitoring logger writes its file. The path is set in the log4net configuration through the logger named by `monitoringLoggerName` and the appender named by `monitoringAppenderName`. Any code that wants to read or point at the operation log has no trustworthy source for that folder. I plan to add a public read-only `operation_log_dir` and set it first in the constructor. That way it is available before the database and the background workers are set up.

To resolve it I want a small static helper that gets the logger via `LogManager.GetLogger(monitoringLoggerName)` and casts its `Logger` to the hierarchy `Logger`. It then looks up the named appender as a `FileAppender` and returns the directory part of `appender.File`. Reading it back from the live configuration is better than building the path a second time the way the collected-log directory is built. A second copy could drift from what log4net is actually writing. The edge cases all give null: a logger that is not a hierarchy logger, a missing appender, an appender that is not file-based, or an empty `File`. Callers must treat null as "no operation log". I am not throwing here, because a service without a file appender should still start.

Separately, the default-watch seeding runs several `ExecuteNonQuery` calls on one `cmd`, one for "AccessException" and one for "StatusException". Each call adds the same parameter names again with `Parameters.Add`. Without clearing, the collection keeps the earlier parameters and grows duplicates, so which value binds is unclear. Calling `cmd.Parameters.Clear()` before each set of inserts makes every row bind only its own values. I should check the other seeding blocks in the same method for the same pattern.

Tests should pin down these cases. With a configured file appender, `operation_log_dir` equals that file's directory. With no appender, or a non-file appender, it is null. A freshly created database contains both default watches with their own captions and values.